The rich risk window and the team window use the TeamType names Custom2 and RichRisk, but these are separate members with their own values. So the bandit fight doesn't read the barrier arena team it should. Both names should refer to that same team so opening, editing and fighting all use it.

Right now Custom2 and RichRisk are standalone members in the TeamType enum, each with its own ordinal between the others. A team saved or opened under either name is therefore a different slot from BarrierArena. The rich risk fight reads the barrier arena's team, so what the player sets up in the rich risk window is probably not what the fight uses. I'll turn both into aliases of BarrierArena, the same way Team_Arena and CrystalMain already alias Arena and Normal. I won't add mapping code in the windows, because every caller keeps its existing name and automatically lands on the one shared value.

One edge case: taking two members out of the ordinal sequence moves the numeric values of everything after them. That includes Defence through PlayerTeam and the TD members. Any stored or serialized integer team types still need a look. Switch statements that list both an alias and BarrierArena will now clash as duplicate cases. A test should check that Custom2 and RichRisk equal BarrierArena, and that a rich risk team set up in the window is the one the fight loads.